The plugin list item control leaks and crashes in a few ways. Its paint handler creates a new pen and brush on every repaint and never releases them. The thumbnail image it loads depends on a stream that has already been closed. After an update finishes, the old child controls are thrown away without being disposed and the event handlers are attached a second time. A failed or cancelled download, or a failed version check, throws instead of telling the user. The item should release what it creates, keep working across repeated updates, and report download errors cleanly.

Right now the thumbnail is loaded inside a using block around a FileStream, and the result of Image.FromStream goes straight into picThumbnail.Image. GDI+ expects the stream behind such an image to stay open for the image's lifetime, and here it is closed as soon as the block ends. That can fail later, when the image is drawn or saved. I'll load the image into a temporary, copy it into a new Bitmap that owns its own pixels, and then let both the stream and the temporary be disposed. I could leave the stream open instead, but that holds the file locked, and the copy is simpler.

OnPaint allocates a Pen on every repaint in both the installed and the plain branch, plus two SolidBrushes in the installed branch, and disposes none of them. Each holds a GDI+ handle until finalization. I'll wrap each one in a using block. The two green side strips use the same colour, so they can share a single brush. The drawing itself stays the same. The other owner-drawn controls get the same treatment, so this file should match them.

FinishUpdate calls Controls.Clear() and then OInitDefault again. Clear detaches the children but does not dispose them, so every update leaks a full set of controls and their handles. The hover/progress button also owns an animation timer, which now needs disposal. Re-running init also subscribes the chkWorker and dlClient handlers a second time, so after one update every completion would fire twice. The comment I'm adding says init subscribes them again. Before rebuilding, I'll unsubscribe DoWork, RunWorkerCompleted, DownloadDataCompleted and DownloadProgressChanged. I'll dispose the current thumbnail image, because a PictureBox does not dispose its Image. Then I'll dispose the children one at a time from index 0 until Controls is empty, since disposing a child removes it from the collection. I still need to check that OInitDefault subscribes exactly these four handlers and recreates picThumbnail. If it doesn't, the later access to picThumbnail would hit a disposed control.

In chkWorker_RunWorkerCompleted, reading e.Result rethrows when the worker failed, so a network error turns into an exception on the UI thread. I'll check e.Error first and set the button text to "Error". Only if there is no error do I fall through to the existing version comparison.

dlClient_DownloadDataCompleted writes e.Result to a package file without checking anything. On error or cancellation, Result throws. For those cases I'll re-enable btnDownload so the user can retry, show a MessageBox with the error message only when there actually is an error, and return before touching files or raising Changing. A cancelled download stays silent. The success path does not change.

For testing: repeat an update twice and confirm the handlers fire once and the control count stays stable. Confirm the thumbnail still draws after the file is deleted or renamed, which shows the copy is independent of the file. Point the version check at an unreachable address and confirm the button reads "Error" with no exception. Fail a package download and confirm the message box appears, the button is enabled again, and no package file is written.